The "download all images" action does nothing: the script it injects into the current tab never reaches the alert that hands the image URLs back. The copy-image handler also never releases the object it reads the image from. Both should work cleanly.

The handler builds its JavaScript from C# verbatim strings, where a doubled quote becomes one quote. The fragment for the separator is @",""" and the next one opens with @""";}, so the emitted JavaScript reads imgScrs+=",""; — a string "," followed directly by another string literal. That is a syntax error, so the loop never runs and the downloadImage[=] alert never fires. I shrink the separator fragment to @"," so the output becomes imgScrs+=",";}. I leave the rest of the concatenation alone because the following fragment already supplies the closing quote. The existing comment still applies: a URL that itself contains a comma cannot be told apart from two entries. That limitation is unchanged by this fix.

In the copy handler, c's Image goes to the clipboard, but c is never disposed. I call c.Dispose() after the block that copies the image, so it runs whether or not that block executes. Clipboard.SetImage probably copies the bitmap data, so disposing afterwards should not break the paste, but I should confirm that. A test should check that the generated script parses, that it yields a comma-joined src list, and that pasting still works after the copy.